The agent and tool-catalog code carries noise that the IDE and analyzers flag as redundant. There are fully qualified `System.Reflection` names, an unneeded cast when building the tools array, and, in the mail tools, a needless null-forgiving operator and extra parentheses. Please tidy these so the code reads cleanly and the warnings go away, with no change in behaviour.

`CsAgent` builds the request body by projecting each `ToolDef` through `ToApi()` and casting to `JsonNode` before handing the array to `JsonArray`. `ToApi()` already returns a `JsonObject`, which is a `JsonNode`, so the cast adds nothing. The `ToolDef` record spells out `System.Reflection.MethodInfo`. `ToolCatalog.From` spells out `System.Reflection.BindingFlags` twice, and the invoke path spells out `System.Reflection.TargetInvocationException` in its pattern match. `ToolCatalog.From` already calls `method.GetCustomAttribute<...>()` unqualified, which is an extension from `System.Reflection`, so the namespace is probably imported already. I still need to confirm the using directive is there before I shorten these names. If it is missing, adding it is the only other edit this file needs. Otherwise I drop the cast and the qualifiers. I keep `ModelContextProtocol.Server.McpServerToolAttribute` qualified, since that namespace may not be imported.

In `MailTools`, `s.DraftOf(id)!` sits right after a `HasDraft(id)` check. The parentheses around the `operatorGuidance` conditional are also redundant. I drop both. Removing the `!` only compiles cleanly if `DraftOf`'s return is not nullable or the nullability analysis is satisfied some other way, so I need to check its signature. Nothing here should change what runs. The check is that the build stays clean, that the serialized tool list in the request body is unchanged, and that a throwing tool still reports its inner exception's message.